Deleting a file from one schedule renumbers the files of every other schedule. Every row with a higher ordinal moves down by one, whichever schedule owns it. Also, a schedule file read back by position comes with a newly made GUID instead of its stored one, so it no longer matches the file that was saved. Schedules must stay independent, and files must keep their identity.

Today, when a schedule file is deleted, the ordinal adjustment runs "UPDATE T_SFC_SCHEDULE_FILE SET ORDINAL = ORDINAL-1 WHERE ORDINAL > n" and has no schedule filter. Any row in any schedule whose ordinal is higher than the deleted one shifts down, and every other schedule's numbering is corrupted. The fix is to add "SCHEDULE_ID = m_lScheduleId AND" to that condition. Separately, when the indexer builds a CScheduleFile from the record it calls sf.Create, which mints a fresh GUID even though the row already stores one in column 1. Calling sf.Attach(rs.GetGuid(1), ...) instead keeps the persisted GUID. I could instead copy the GUID in after Create, but Attach is probably the intended way to bind an object to an existing identity, and it avoids creating something new on a read.

The tests should pin both fixes down. In the files test I create a second schedule, "others", holding O8000 and O9000 at positions 1 and 2. After deleting position 2 in the main schedule, others[2] must still be O9000. I also assert that schedule[1].UniqueGuid equals first.UniqueGuid. While I'm in the attach test, I pass the GUID string upper-cased to AttachStrGuid, so the lookup has to tolerate case differences. That probably depends on how the string is parsed or compared elsewhere, which I still need to check.